Scanning or typing a barcode that contains characters such as &, +, #, spaces or non-ASCII letters breaks the stock lookup in the received-order screen. The barcode goes into the request URL unchanged, so the server gets a wrong or cut-off value and no stock detail comes back. Afterwards, picking a unit from the unit picker can crash the page. Lookups should work for any barcode text, and the unit picker should not crash when no stock detail has loaded.

Right now the lookup URL for StokGetirBarkodPartiStokKodunaGore is built by plain string concatenation, and liste.First().Barkodu is appended as the Barkod query value with no escaping. A barcode containing '&' or '#' cuts the query short or adds a stray parameter. A '+' or space is probably read differently by the server. If Barkodu is null it simply becomes empty. When the server then returns nothing useful, StokDetay can stay null. The unit picker handler checks only that PckrBirim.SelectedIndex is above -1 and then reads StokDetay.BIRIM_1_AD, which throws a NullReferenceException.

I'll wrap the barcode in Uri.EscapeDataString and coalesce null to an empty string, because EscapeDataString throws on null. Rewriting every call site around a query builder would be a larger change than this needs. I'll also add a StokDetay != null guard to the picker condition. The same unescaped pattern exists in the stock, unplanned goods-receipt, placed-order and consumption screens, and in the SayimEkle count endpoint, so those get the same escaping. StokKodu, PartiKodu and the credentials are still concatenated raw and probably deserve a later look. A test should check that a barcode like "A&B+C #1" reaches the server intact, that a null barcode doesn't throw, and that changing the unit before any stock loads doesn't crash.